When the SplashscreenEnigma scene opens directly, localization is never set up. Any text or localized content the splash screen and the Enigma flow after it need is missing or broken. That scene should get localization set up, as the other entry points presumably do.

Today the dispatch case for ApplicationScenes.SplashscreenEnigma only calls Host.make with the SplashscreenEnigma and DetectionInitializer types and then breaks. Nothing prepares localization on that path, so components that resolve localized strings run with no data behind them. There is already a localization() helper in this class. The simplest fix is to call it right after Host.make in that same case. That keeps the change to the one entry point that needs it and does not add a general setup step that every scene pays for. I should still check whether calling it after make is early enough, or whether components read strings in Awake. If they do, the call would probably need to come before make.

Other files are being touched alongside this. Sprite lookups are moving to Host.sprite, and a test assertion changes to print the full output when it fails. Neither changes this logic. A test should open SplashscreenEnigma, step the engine, and check that the output has no "[exception]".